The CMake project class reaches IDE services (settings, remote connections, the active session, and posting work to the UI thread) through chained members of the command runner whose names say nothing about what they are. Reading or changing code such as the debugger-port lookup, the default generator, the legacy build-directory switch, or the UI-thread marshalling for server-mode restarts means first working out what each hop refers to. I want these call sites to go through clearly named host accessors, with identical behaviour, so the reload, debugging and error-reporting paths are easier to follow and maintain.

Today this class gets global state by walking through CommandRunner.a2 and its members. CMake settings come from a2.h_2.CMake, for example CMakeDebuggerPort, DefaultCMakeGenerator, CMakeAPI and DetectAmbiguousTargets, and build settings from a2.h_2.Common.Build. The connection manager is a2.a1. GDB sessions open through a2.d_2.o_2, and a double-clicked result opens through a2.d_2.h1_2. Work is posted back to the UI thread with CommandRunner.e3(action, false). None of these names shows its role, and the same idea is spelled several ways in one file.

The plan is to go through AppHost instead. AppHost.ActionRunner.Settings replaces h_2. Connections replaces a1, and it is passed to PathSegments, bu and rj and used to open the remote session for the build directory. ActiveSession.OpenGDBSession and OpenSolutionRelativePath replace the session calls, with CsvOpenMode.OpenInEditor in place of bk1.a. AppHost.BeginInvoke replaces e3. I am not rewriting every CommandRunner use in the file. Some calls still have no named counterpart that I trust to be equivalent: d_2.a2_2 for the CMake status text, d_2.r_2 for the log sink, w2, z2 and h3. They stay as they are for now. Converting them needs a check of what each one maps to.

The riskiest part is marshalling. Each e3 call here passes false as the second argument. My reading is that this means an asynchronous post, not a blocking invoke, so it should map to BeginInvoke. Before I change anything I have to confirm that BeginInvoke really queues the action and does not run it inline when called from the UI thread. ScheduleDeferredReload runs on the UI thread, and a synchronous call there would re-enter ReloadDeferred. The worker thread started for PrepareServerRestart also depends on the post being fire-and-forget, and so do the StatusChanged and ErrorRaised handlers. The comment that describes this marshalling should name the new call so it stays accurate.

The session calls must keep their arguments exactly. OpenGDBSession gets the launch options plus false in the CMake-debugging path, and plus the caller's flag in the normal debug path. OpenSolutionRelativePath must still get LineNumber - 1 and -1, because results count lines from 1 and the editor counts from 0. I also need to confirm that OpenInEditor is the same value as bk1.a, or double-click will behave differently. In the same way, Settings has to return the same settings object h_2 did, and Connections the same manager as a1. Otherwise remote sessions, toolchain lookup and the fallback marker fingerprint could change.

Some edge cases are easy to break in a change like this. The server-mode fallback allows only one retry: a reload that already has ReloadModeServer set never restarts itself. The Default API path still compares the saved fingerprint to decide between server mode and the file API. The old-CMake warning is still raised only when the project is remote or the flag is set, and only once, through m_OldCMakeWarningShown.

Tests should cover the following. The configured debugger port reaches both Reconfigure and the CMake endpoint. A null CMakeMakefileType falls back to the default generator from settings. The legacy build-directory setting still selects "VisualGDB/$(ConfigurationName)". After a file-API timeout, the server-mode restart is queued rather than run inline. A failure inside the worker thread reaches SetFailedState on the UI thread. Double-clicking a result opens line LineNumber - 1 in the editor.